The generated menu scene does not behave like the real one. Tab bars show or hide the wrong things: the upgrade tabs have no pages, and the quest tabs switch between placeholder objects. Array elements get generic numbered names, and cards, boosters and drones carry no level or id. The part pickers, daily bonus and shop come up empty because nothing names their children. Things the code shows or moves as a group sit loose under their owner, and some array sizes are wrong. The filled scene should match what the game's code expects, so that menus can be played through.

Today the filler handles every field the same way. ProvideOne creates each object straight under owner.transform. Each array element is named field.Name plus its index, and nothing is set on the element after it is made. A table of array sizes decides how many elements to make. That table gives UpgradeTab.GameObjects a size of 0, so the upgrade tab bar has no pages. It gives AchievTab.GameObjects a size of 2, so the filler makes two fresh GameObjects that are not the quest list or the achievement list. DialogVip's RewardItems and TextBenefit are both sized 7, which looks too many; I'll set them to 3 and 2. AchievPanel.AchieveItems has no entry at all, so I'll give it 8.

The root cause is that the scene depends on structure that no field shows. Some code toggles the parent of an object, not the object itself. Examples are the endless-mode widgets in SelectStage, the VIP requirement in CardsPanel, and the quests block in AchievPanel. Those objects need a shared named parent under their owner. I'll keep a map from "Type.field" to a group name, and add a ParentFor hook that ProvideOne asks before it creates anything. A group is found with transform.Find or created on first use, so fields that share a group share one object. Array elements have an index after the field name, so the lookup also tries the key with trailing digits trimmed. That lets every AchieveItems element land in "Achievements". One risk needs a check: the exact key "DialogEvolution.ImageMoreStars2" is also the name that element 2 of the ImageMoreStars array gets. That element may end up in the MoreStar group too.

Once the groups exist, the tab pages can point at real objects. I'll drop the two size entries and let the Tab.GameObjects value rule return the pages for each tab bar, chosen by the owner's name. For UpgradeTab these are the upgrade panel's three part lists. For AchievTab they are the Quests and Achievements groups, reached through the same group lookup so both sides agree. The main TabOption keeps the swipe menu's pages. The main stage should also start with the overlay game states closed, meaning those outside the pages.

Array elements need names and values. The main tab buttons should get readable names from a small table keyed by object name and field, so it matches TabOption by its object name, not its type. Other arrays keep field.Name plus the index. If a names entry ever has fewer names than the array's size, indexing would fail, so the two must stay in step. A per-field setter runs after each element that is a component is made. It sets the card level, the booster id and the drone id from the index. I chose setters over more value rules because the value depends on the element's position in the array, not on the owner alone.

Some children have no field at all. Each SelectPart lists part items for its kind: sub parts if its path contains "Tiny", core power if it contains "PowerCore", otherwise main parts. It makes 4 items for core power and 6 for the others. The daily bonus deals three cards, and the shop gets one product item per gem pack and sets the premium product's id. A Place helper adds the component on a new child and fills it. PlaceChildren runs after FillFields, so ProductPremium already exists by then. Because Place fills the new child and the outer Fill then walks into it again, SceneFiller needs a set of components it has already filled. Without it, fields would be filled twice and children placed twice.

Tests should pin down several things. Grouped fields must share one parent with the group's name. Both tab bars must reference the real page objects. Elements must carry the expected names, levels and ids. Part pickers must get 4 or 6 items of the right type. Filling must never place a child twice.